The Lanmeza friends and invitation code is hard to read. A local that holds the session token is called `result`. The loop that drops already-invited friends uses names that suggest invitation objects, when it actually iterates friend IDs. The invite send passes a bare `1` as the message kind. I want clear, accurate names and a named message kind, with exactly the same behaviour, so the next person can follow the invite flow without guessing.

The sign-in check reads `_sessionHolder.LanmezaSessionToken` into a local named `result`. It treats an empty value, "null" or "(null)" as signed out and starts `LanmezaLoginOperation`. Later, `GetFriendIdsWithValidInvitations` returns friend IDs, and each one is removed from `_friends.AppAddressBook`. The loop variables are called `invitationsForFriends` and `invitationsForFriend`, which misdescribes them. The invite send calls `_socailConnector.SendMessage(1, ...)`. A nearby comment is the only thing explaining that kind 1 means invitation and kind 2 means life request.

My plan is to rename the token local to `sessionToken` and the loop variables to `invitedFriendIds` and `invitedFriendId`. I will replace the literal with `(int)LanmezaMessageType.Invite`. I prefer a named enum member over a local constant because the comment shows there are at least two kinds. An enum can also carry the life-request value wherever that message is sent. I need to check that `Invite` is defined as 1 and that the cast yields the same integer `SendMessage` received before. The `_socailConnector` misspelling is a field name, and I will leave it alone here. The string checks on the token stay byte-for-byte the same.

In the related login-tracking code I am doing the same kind of tidy-up. I drop the explicit `(IClientEvent)` casts, which probably only compile if the factory chain already returns a compatible type, so that needs a look. I also catch directly as `exception` instead of copying `ex`. A test should pin that the invite path still sends message kind 1 and that invited friend IDs are still removed from the address book.